Tool failures are reported inconsistently: memory tools turn exceptions into their own "Error: ..." text, while the tool registry also catches and reports failures. The registry also quietly rewrites blank arguments. Failures should be reported one way, and arguments should pass through unchanged.

Right now `ToolRegistry.Invoke` swaps a null or whitespace `argumentsJson` for "{}" before calling the tool, and it wraps the call in its own try/catch. Separately, `OllamaClient.UseMemory` has its own try/catch that returns "Error: " plus the exception message. So a memory tool that throws never reaches the registry's handler. Its error text differs from what every other tool produces. I'll reduce `UseMemory` to the null-memory check and the call, and let exceptions reach the registry. The registry catch becomes the one place that reports failures. I'll also drop the blank-to-"{}" substitution so the registry passes arguments through exactly as given.

Dropping that substitution means callers are expected to send JSON. The existing clock test calls `get_date` with an empty string, so I'll change it to pass "{}". The test should also pin down that a tool which throws comes back as a message starting with "Error: Tool 'get_weather' failed:". Passing "[]" to `get_weather` should do it, probably because that tool expects an object. The unknown-tool message stays asserted as before. Other callers that pass empty arguments still need a look.